The one-line scene status tells you which menu is open but nothing about what it says. When a level brief is up, I can't see its title or how much of the content has been typed out so far. When the level-failed menu is up, I can't see why the level failed. Please add these to the status so a script can check them. The status must stay on a single line.

Right now `status()` in `Scene` builds one line from the level, playing state, aircraft position/altitude/speed, the driven car, and `menu.name`, followed by the toast, the hint and low quality. For a brief or failed screen, the menu name alone does not show what the player is reading. The brief's text lives in `BriefReader.self.titleFont` and `contentFont`, and that text grows as it is typed. The failure reason sits in `Moo_LevelFailed.self.reasonText`. So I'll append a " brief" segment when `menu is Moo_Brief` and a " reason" segment when `menu is Moo_LevelFailed`. Both go right after the menu name so they read together. The type checks are simpler than matching on the name string. An `is` check also returns false when `menu` is null, so no extra null guard is needed there.

The brief content breaks into several lines, and the status has to stay one line. I'll add a small `quoted` helper that wraps a string in quotes and writes each newline as a literal \n. The toast and hint are quoted by hand and I'm leaving them that way. `quoted` assumes the strings are non-null, and it assumes the `self` singletons exist whenever those menus are open. That is probably true, but it is worth a look. A test should open a brief partway through typing and check that the status holds the partial content with escaped newlines and no real line breaks. It should also fail a level and check the reason text appears.